Imposition settings in a template can use alternate property names, and today they are not mapped to the standard names the way sheet, page and mark settings are. Such impositions then lose those settings. They should load like everything else. The imposition also still needs to satisfy its editing contract, even though editing is not supported.

Right now `Load` reads the imposition element with `PropXML.LoadImposeXML` into `bag.FProp` and then goes straight to `LoadChildren`. Any property stored under an alternate name stays under that name, so later lookups by the standard `PropName` miss it. The sheet, page and `TPlaceObj` loaders all call `PropAlias.Apply` on their bag right after reading the XML. I'll do the same here, before `LoadChildren`, so that child marks and pages see settings already under their standard names. I still need to check what `Apply` does when both an alias and the standard name are present, because that decides which value wins.

Separately, the imposition contract probably still declares `Impose(Col, Row)`, `Remove`, `NewCustomMark` and `NewMark(PlaceObjType)`. This loaded model is read-only, so I'll add them marked `[Obsolete]` and throwing `NotSupportedException` rather than half-implement editing. Tests should load an imposition that uses alias names and check that reads by the standard name return the values. They should also check that calling each of these members throws.